Trade ticket PDF generation breaks in three ways. Tickets built at the same time can interfere with each other. Closing a ticket fails when the data produces no content. The logo row in the ticket table may render incompletely. Tickets should generate reliably, even when empty.

Today `pdfWrite` is a static field, so every `PDFTradeTicket20` instance shares one writer. If two tickets are generated concurrently, one instance can overwrite the writer another is still using. Making it an instance field gives each ticket its own writer. Separately, after `GenerateReportData` runs, `PDFDocument.Close()` refuses to close a document that has nothing on its only page. Rather than inject dummy content, I keep that page by setting `pdfWrite.PageEmpty = false`, but only when `CurrentPageNumber` is 1. A multi-page document that ends on an empty trailing page is left alone.

In the `DotTicket` table, the logo row currently has a blank cell followed by `_globalLogoImage`. I add another blank cell after the logo. Incomplete rows are probably not rendered, so this should fill out the row. I still need to check `DotTicket`'s column count to confirm the row is now complete. Tests should cover data that yields no content, which should produce a one-page PDF without throwing. They should also cover two tickets generated in parallel and confirm the logo appears.